Text drawing has three problems. Text that needs a glyph not yet loaded can crash or draw garbage now and then, because the glyph table is filled in by a load that can run while text is being measured or drawn. The vertical offset for each glyph's bottom padding overwrites the running pen position, so lines after the first probably collapse onto the wrong row. The layer depth passed to the draw call is ignored and every glyph is drawn at depth 0, which breaks sorting. Drawing should work during a load, keep each line's position, and honour the depth.

Both the measuring path and the drawing path look up each character in `springFont.SpringFontDictionary` with `TryGetValue`. On a miss they call `LoadLanguageOnCharacter` and fall back to the '*' entry. The loading code fills that same dictionary by calling `CreateFontSet(springFont.SpringFontDictionary)` for each font set that is not yet loaded, or in one path for only the first such set, then sets `isLoaded`. That load probably runs on another thread, which the "load asap" design suggests. If so, one thread reads the dictionary while another inserts into it. A plain Dictionary is not safe for that. Reads during a resize can throw or return wrong entries.

I'll lock on the dictionary object itself at every read and around each `CreateFontSet` call. Switching to a concurrent dictionary looks cleaner at first. But `CreateFontSet` takes the dictionary as a parameter, so changing the type spreads into the font set code and whatever else shares it. Locking the whole `CreateFontSet` call also means a reader sees either none or all of a font set's glyphs, never half a batch. The '*' fallback read needs the lock too, since it reads the same table. The lock is held only for a single lookup on the draw side, so contention is small. Reading the fields of the returned glyph after the lock is released assumes `ch` holds its own copy of the data or is not changed after insertion. I should check that in the glyph type.

In the draw loop, `tCh.Y = -ch.BottomPadding` writes straight into `tCh`, which probably carries the current line's Y as well as X. Each glyph therefore throws away any line offset. I'll copy `tCh` into `p` first and subtract the padding from `p.Y`. The per-glyph offset then applies only to that glyph, and `tCh` keeps tracking the pen. Separately, the final `spriteBatch.Draw` passes `0f` as layer depth even though a `depth` value is available. It should pass `depth`.

Tests should cover several things. Multi-line text should put the second line below the first by the line height, not at roughly zero. A glyph with nonzero `BottomPadding` should shift down without moving the next glyph. The depth given by the caller should reach the sprite batch. A stress test should measure and draw text with unloaded characters while loading runs on another thread, with no exceptions and with '*' drawn until the real glyph appears.